Two entries in the Produktion menu have field names that don't match what they do. The "Produktinfo Type" item is named after "Name", and the extended NMEA2000 settings item is named as a storage device. This misleads anyone reading the form or the tests. The names should match the captions and behaviour.

The field produktinfoNameToolStripMenuItem carries the caption "NMEA2000 Produktinfo Type" and opens FormProductInfoType. So "Name" is simply wrong. storageDeviceToolStripMenuItem opens FormNavicoDevice, and the tests describe it as the extended NMEA2000 settings. Nothing about it is storage. I'm renaming them to produktinfoTypeToolStripMenuItem and erweiterteNMEA2000EinstellungenToolStripMenuItem. The second follows the German naming already used elsewhere in the menu, such as spannungsteilerToolStripMenuItem. I'm not only changing the captions, because the names are what people search for.

The rename has to be applied consistently in several places. That means the field declarations, the designer instantiation, the DropDownItems list, the Name property strings, the Click handler methods and the event wiring. The tests look items up by name string, so the references in the ProductType and ExtendedNmea2000Settings tests have to follow. The tests should keep pinning the same behaviour under the new names: the type being stored as only the entered characters, and "121" being shown as the device id. The menu order and captions stay unchanged.